The gear swap with item stands and armour stands does not reliably know what a stand or slot is holding. It works out the held item from raw stored keys rather than from the stand itself. When that guess misses, a stand that holds something can look empty, so the player's gear goes up but the stand's item never comes back. The swap should always hand back exactly what the stand or each armour slot shows, as a whole item with its quality and custom data.

Today the swap builds a list of places. For an armour stand that is one entry per slot whose supported types match worn gear. For an item rack it is a single entry with index -1. Each entry's Take comes from Load, which reads a prefab name from the ZDO under "item" for a rack or under index plus "_item" for a slot, and then clones the ObjectDB prefab. Those key strings are my guess at the game's storage layout. If the stand stores or hashes the name differently, the string comes back empty, Load returns null, and the place either drops out or only gives. That is the lost item.

The stands already expose what they hold. ArmorStand.GetAttachedItem(i) covers a slot and ItemStand.GetAttachedItem() covers a rack, and both are what the stand itself uses for display. I'll have the caller pass that name into Load and keep the ZDO and index parameters. Those two are probably still needed to read quality, variant and custom data, and that part of Load stays as it is. I'm not reading the component's attached item data directly, because it may not be set up on a client that isn't the owner. The name accessor plus the ZDO is probably sturdier, but that needs a check. The empty-name and missing-prefab cases still return null, as before.

A test should put an item with non-default quality on a rack and gear on an armour stand slot, run the swap, and assert that the player receives the same prefabs with the same quality. It should also assert that an empty slot stays a give-only place.